In the duel popup, rock-paper-scissors should appear each turn and the wait timer should restart while a duel is under way. Today both are gated on the duel layer being idle, so during active play they misfire or never happen. They should follow the active-play state.

Two places in EAvsPopup gate behaviour on m_duelLayer.status. The first is EventTurnCallback, which calls ShowRockPaperScissor when m_rpsStatus is not already Show. The second is the completion callback of m_myRockPaperScissors.Show, which resets m_timer and starts it with DEFAULT_WAIT_TIME. Both currently require EADuelLayer.Status.None. The status enum probably gains or redefines a Playing value meaning a duel is in progress. If so, None no longer describes "mid-duel", and these checks would block the prompt and the timer whenever they are actually needed.

I am switching both comparisons to Status.Playing rather than accepting several states, because "the duel is actively running" is exactly the condition for prompting the next round and for arming the wait timer. I still need to check where EADuelLayer sets Playing and whether it leaves that state before the turn callback fires at game end. Otherwise a finished duel could still pop the selector. A test should confirm that a turn event shows rock-paper-scissors only while the status is Playing. It should also confirm the timer restarts after Show completes only in that state and stays idle in any other.